In the distance-pricing setup (config item dist_pay = Y), the order-entry window (fNewOrdV2), the distance fee table window (fDistPay) and the address search (fSearchZip) are empty shells whose doHandle does nothing. An operator cannot look up a destination with its position or see the delivery fee for the distance. They cannot register a distance-priced order or maintain the office's fee tables. These screens need to work against the server: search addresses, price by distance from the store, register the order with distance and fee, and create, change or delete fee tables.

Today the three forms are stubs. fSearchZip already declares INST, Addr1, Addr2 and Loc, but it has no controls and its doHandle is empty. fNewOrdV2 and fDistPay each hold only an empty static doHandle. The network side can route replies to them, but nothing is ever asked for or shown. So no distance-priced order can be entered, and the office's fee tables cannot be edited from the client.

The address search goes first, because the order form depends on it. It sends the keyword as a zip search request. The server answers with formal addresses, each joined with its longitude and latitude by bnData.SEP. I split each answer, list only the address part, and keep the position next to it. On OK the form fills Addr1 with the chosen address, Addr2 with the detail typed underneath, and Loc with the position. The order form then has no second lookup to do.

In the order form I compute the fee as the first step whose distance covers the trip, with steps taken in ascending distance. I sort rather than trust insertion order. A table built in the order 2000, 1000, 3000 must still give 3000 for 400 m and for exactly 1000 m, and 3500 for 1001 m, so the bound is inclusive. Beyond the last step I charge the last step's fee rather than nothing. An empty table gives 0. The distance is a great-circle figure in metres from the store's position to the destination. I keep fee and distance as static helpers so they can be checked on their own. The form loads the stores and the fee tables when it opens, and it reprices when the store changes or an address is picked. Before sending, it refuses to go on with no store chosen ("상점을 선택하지…") and with an address that has no coordinates ("좌표가 없습니다…"). Without a position the fee would be silently wrong. The register-order request then carries the distance and the fee, and the reply closes the form with OK.

The fee table window lists the office's tables, shows the steps of the chosen one, and starts an empty one for a new table. Save sends the table with an update flag when it already exists. Delete asks for confirmation and then sends a delete. Steps go out sorted by distance, so a table typed as 1500 then 500 is stored as 500, 1500. After each save or delete, the window asks again for the list rather than patching it locally. That keeps it in step with the server.

Other pieces probably need a look. The static INST must be set on Load and cleared on close, so replies reach only the open window. Whatever dispatches cliData 16 and 17 must call these handlers. The server side must answer the zip search, register the distance and fee on the order, and store and delete fee tables.

The tests should pin down several things. The fee boundaries include out-of-order steps, the exact limit, one metre past it, beyond the last step, and the empty table. A known pair of points should give a distance of about 730 m. The zip search should return one hit for "GS타워" with its address, detail and latitude. For an order about 1.45 km out, both refusals should fire, "3,500원" should show, and the stored order should have PAY 3500, the chosen address in TO, and a row on the board. For fee tables, a table should be created with its steps sorted, grow by a step, and then be deleted from the office.